The TextMesh to TextMeshPro converter gives the wrong size for any TextMesh whose own font size is set: it takes the size from the font asset instead. It can also fail when walking scene roots after a root object has been destroyed, or when the root list was never filled. Converted text should keep its intended size, and cleanup should run without errors.

Right now the converter sets the TextMeshPro size as textMesh.font.fontSize times characterSize. That always uses the font asset's default size, even though a TextMesh can override it with its own fontSize. A value of zero there means "use the font's default", so I take textMesh.fontSize when it is non-zero and fall back to font.fontSize otherwise. I keep the existing multiplication by characterSize and the comment's example, because the scaling model itself is still right.

The loop over sceneRootObjects calls GetComponentsInChildren on every entry. A root that has been destroyed since the list was built makes that call fail. The field is also only declared, never initialised, so a pass that runs before the list is filled probably hits a null list. I initialise the field to an empty list and skip null entries rather than rebuilding the list. I still need to check where sceneRootObjects gets filled. Tests should cover a TextMesh with fontSize 0 and one with an explicit fontSize, a destroyed root object, and a converter that has not yet collected any roots.